The DAL classes still create and hold `AldeRia.ldclasslibrary` objects for shared library calls. `DALOutSourceStatic` is one of them, and it already uses `Ldcommon.ldclasslibrary` for its exception handling. These calls should all go through the `Ldcommon` library so the data layer relies on one common library rather than two.

Right now `DALOutSourceStatic` keeps two library instances. `cLDExceptions` is an `Ldcommon.ldclasslibrary` and is passed to `DBConnection.Initconnection`. `refOutwardBrokerage` is an `AldeRia.ldclasslibrary`, created in the constructor after the database is resolved. The same `AldeRia` usage shows up in many other DAL classes, as locals, fields and even a method parameter (`loAldeRia`). My plan is to change only the declared and constructed type to `Ldcommon.ldclasslibrary` and keep every variable name. That keeps the change mechanical and leaves the call sites alone. It assumes `Ldcommon.ldclasslibrary` offers the methods the code currently calls on the `AldeRia` objects. That is probably true, but each call needs a check: `getExchangemaster` and `getslipbook`, for example, must resolve with the same signatures and return types.

I am not merging `refOutwardBrokerage` into `cLDExceptions`. Both would now have the same type, but combining them could change state that the calls share, so that can come later. The method that takes `loAldeRia` as a parameter changes its signature, so its callers must now pass an `Ldcommon` instance. Once nothing uses `AldeRia` any more, the project reference can probably be removed. Tests should confirm that the outward brokerage operations, exchange master lookups and slipbook retrieval return the same data and the same `gcErrormessage` behaviour as before.